On the language list, a flag that has been scrolled over Play, the studio button or ButtonLanguage doesn't change the language when tapped. Intro.Update handles the button underneath first, so the intro can start instead. Every flag should change the language wherever the list is scrolled, and never start the intro.

The scene setup places the three flags (_en, _ar, _kor) on the "Jezici slajder" slider. They start at screen x 150 and step 210 apart, at y 1050 on layer 11. Once the list scrolls, a flag can sit over the screen columns of Play, the studio button or ButtonLanguage. Intro.Update appears to test those buttons before the flags, so the tap goes to the button and PromenaJezika never runs. I keep the layout and the Intro.Update ordering as they are. I only move the flags into clear columns: start at 60 and step 200. I'll note the reason in a comment so nobody later spreads the flags back out. I still need to check the exact button x ranges and confirm that 60, 260 and 460 fall outside them.

The flag tests should scroll the list before tapping. They drag _ar down and then _kor up, wait for the list to settle, and tap. The test should check that the tap reports PromenaJezika for that flag and that the "usao sam" intro marker does not appear.